The relic-proc popup text in the forge HUD has two problems. It keeps the font it had when it was first drawn, so it shows the wrong typeface after the room's interface font changes, for example on a language switch. It also sits a little too high on screen and should be moved lower.

In OnGUI, the GUIStyle for proc lines is built once, lazily, the first time style is null, using room.interfaceFont. After that it is never rebuilt. If interfaceFont is later swapped, probably when the player changes between English and Korean text (achievement strings like the Frenzy wording are being localized alongside this), the labels still render with the stale font. Korean glyphs could then be missing or mismatched. I could add a hook that clears style whenever the language changes. The simpler fix is to compare style.font against room.interfaceFont each repaint and rebuild when they differ. That check is a single reference comparison, and it covers any source of a font swap.

Separately, the label stack starts at Screen.height * .3f, and I'm moving it to .35f. It probably overlaps other HUD elements near the top right; the 30-pixel row spacing and the right-aligned 520-wide rect stay as they are. A test should change interfaceFont mid-session and confirm the new font is used on the next repaint.